In a sound set's document panel, the lists of stream sounds, tracks, wave sounds, sequence sounds and banks show their columns as the project configuration defines them. When a user resizes a column, the new width is not written back to the configuration, so it is lost once the lists are rebuilt or the project is reopened. A changed column width should be kept in the project configuration.

Today the panel reads the list configuration when it builds its lists, and nothing writes it back. Every CommonListCtrl held in listKinds raises ColumnWidthChanged when a column is resized, but the panel does not listen for it. So I will subscribe to that event for each list at the end of the constructor. This runs after UpdateLists and InitializeCommandBindings, so the lists and headerAdapters already exist by then. I will do this in the panel, not inside each list, because the panel holds the header adapters, and the UI service's list configuration applier works from those adapters. Each handler calls a new ExtractListConfiguration method. It asks application.UIService.CreateListConfigurationApplier(headerAdapters) for an applier and calls Extract on ProjectConfiguration.Lists.

The method guards against a null FormsApplication.Instance, a null ProjectConfiguration and a null Lists. A resize can happen when no project is loaded, or in a test host with no application. I still need to check two things. First, that Extract is cheap enough to run on every width change, since it captures all lists at once. Second, that applying the configuration does not itself raise ColumnWidthChanged and loop back. A test should resize a column and assert that the stored width in ProjectConfiguration.Lists matches the new width. It should also resize with no configuration present and assert that nothing throws.